The main window keeps a per-drive memory so that switching to a drive returns to the folder last visited there. Its storage is called `navigationHistory`, which suggests the back/forward history the window also offers. That misleads anyone reading or changing either feature. The "address box" naming in the main window tests has the same problem: the control is the command line box. Names should say what these things are, and behaviour must stay exactly as it is.

`RegisterRootPath` takes the root of the given path, lowercases it with a trailing slash, and looks for an entry whose `First` matches. If it finds one, it removes it, then appends a new `NavigationEntry` with `First` set to the root and `Second` set to the full path. `ResolveRootPath` looks up a bare root the same way. If the stored `Second` still exists as a directory it returns that instead, and any exception from the check is swallowed. So the list holds at most one remembered folder per drive root, with the most recently registered entry at the end. That is a per-drive last-location table, not a navigation history, and the field name `navigationHistory` hides this.

I'm renaming it to `lastPathsPerDrive`. Renaming the `NavigationEntry` type or its `First`/`Second` members would also help, but it widens the change. Keeping to the field keeps it a pure rename with no change in behaviour. The lookups, the case-insensitive comparison, the removal and re-add, and the `Directory.Exists` fallback all stay as they are.

The field's declaration and initialisation, and any other place that reads or fills it, such as saving and restoring settings, still need a look so that nothing refers to the old name. Separately, the tests call the command line box an "address box" while reading the `commandLineBox` field. I'm renaming that test and the overview comment to match. A test should confirm that moving to another drive and back lands in the last folder used on that drive. It should also confirm that a remembered folder which no longer exists falls back to the drive root.